The story pages use opaque generated names: the list is `gridView2`, the teaser label is `io2`, and the tap handlers are `OnTapGestureRecognizerTappedR` and `OnTapGestureRecognizerTappedq`. These names don't say what each element or handler does. Rename them across every story page consistently, so the code is readable and the pages stay in step.

Each story page follows the same pattern in its code-behind. It binds a collection to `gridView2.ItemsSource`. It writes the fetched half text plus " click here to read full story" into `io2.Text`. It stores `full` and `half` for the teaser tap. It has two tap handlers: one opens `todayStory(half, full)` and the other opens `postStory`. The handlers work fine. The problem is only that nothing in the names tells a reader that `io2` is the teaser label, `gridView2` is the story list, or which tap handler belongs to which element.

I'll rename the list, the teaser label and both handlers to the same descriptive names on every page, so the pages stay uniform. This is a pure rename with no behaviour change. The risk is the XAML: the `x:Name` attributes and the `Tapped=` bindings have to be renamed too, or the build or the event wiring breaks. That covers the pages I haven't opened yet as well. A quick check is to tap the teaser and the upload button on each page and confirm they still open the right page.